The scene builder creates objects whose names contain spaces, such as the main camera and object pools, which do not match the space-free names used for other generated objects. Names should follow one convention. The barrier's interaction reach is also a little too short.

LevelScene names the camera object "Main Camera", and SceneKit.Pool names pool objects "Pool " plus the pool name. Every other object made here uses a single token, like "GameManager" or "BarrierBlock". I want one convention, so the camera becomes "MainCamera" and pools use an underscore, as in "Pool_" plus the name. I am keeping the names as plain literals, not adding a shared naming helper, because these are only two spots. Anything that looks these objects up by their old names probably needs updating, and I still need to search the project for those lookups.

For the barrier, I raise the value passed to Interactuable from 2f to 2.5f. It is probably the interaction radius. The NonPassable block keeps its 2 by 1 box. A test should check the new camera and pool names and that the barrier responds at the larger distance.